On the user management screen, ticking or unticking the Subscribe checkbox does not record the choice against the selected entity, unlike the Raise checkbox, which does. The Subscribe setting needs to be stored the same way. Also, the Subscribe checkbox sits at the wrong vertical position in the layout.

m_chkBoxRaise has a Click handler that calls AssociateEnityValue, so toggling it pushes the current checkbox state into whatever entity association the screen maintains. m_chkBoxSubscribe has only Location, Name, Size, TabIndex and Text set in the designer code. No handler is wired to it, so clicking it changes the box on screen but never reaches AssociateEnityValue. I'm adding an m_chkBoxSubscribe_Click handler that calls AssociateEnityValue, the same as the Raise one, and wiring it through Click in InitializeComponent. Routing both through the same shared method, rather than writing subscribe-specific logic, keeps the two boxes consistent. I'm also moving the box from y=56 to y=80, probably so it sits clear of a neighbouring control. That needs a visual check.

I still need to confirm that AssociateEnityValue actually reads m_chkBoxSubscribe.Checked, or the new handler does nothing useful. Click fires after the checked state flips, which is what the Raise handler already relies on. A test should toggle Subscribe on a selected entity and check that the stored value follows it, with Raise left unchanged.